On the contract payment page, the company shown and used should follow the user's current session company, but a company ID passed in the request takes precedence today. Saving payment details should also use the product type already held on the page rather than the house selector's value.

Right now the page load sets nCompanyID from Request.Params["nCompanyID"] whenever that parameter exists, and only falls back to Session["nCompanyID"]. That lets a query string or form value override the logged-in user's company. I want the session value to win and the request parameter to serve only as the fallback. I'm keeping the same int.Parse and txtCompanyID.Text assignment. One edge case remains: if neither source is set, the fallback still calls ToString on null and throws, just as the old fallback path did.

When saving, iContractType comes from myUCHouseSelect.nProductType after GetValue(). I'll read it from txtProductType.Text instead, since that probably holds the product type the page already settled on. I still need to check where txtProductType gets populated and whether it can ever be empty, because int.Parse would then throw. A test should confirm the session company wins over a request value, and that the saved contract type matches txtProductType.